A newly created kombucha only records its kombucha maker. It does not fill in the generic beverage producer link or its beverage type, unlike the other beverage kinds being brought into line. New kombuchas need that information set at creation so that code working across all beverages can find who made them and what kind they are.

When the view model builds a new Kombucha, it sets KombuchaMaker, an empty Attributes list, and then the current user and DateAdded. The generic fields BeverageProducer, BeverageProducerId and BeverageType stay unset. Any shared code that reads the producer or type through those fields probably sees nothing for a fresh kombucha. Mead, soft drink, coffee, cider and wine are being given the same treatment at creation, so kombucha should follow that pattern. I set BeverageProducer to the same maker, take BeverageProducerId from KombuchaMaker.Id, and set BeverageType to "Kombucha" in the initializer.

Reading KombuchaMaker.Id assumes the maker passed in is not null. The existing assignment does not rely on that, since it only copies the reference, so it is worth a check. I still need to look at whether kombuchas saved before this, or edit and save paths, need the same fields set. A test should create a new kombucha and assert that the producer matches the maker, the id matches, and the type string is exactly "Kombucha".